An aircraft added from the customer screen has no current maintenance record until someone enters its times. Because of that, an airframe compliance item saved against it does not get its due hours. It should get them as soon as the aircraft exists, with or without times entered.

Today the compliance report path papers over this. Before running the report procedure, Report_Items checks whether an Aircraft_Maint row with is_wo 0 exists for the registration and inserts one if not. That only helps reports. The catalog's airframe trigger reads the same current record when an item is saved. For a newly added aircraft with no times, that row is missing, so due_next_hrs probably never gets computed. The real gap is in Aircraft.AddNew(RegNumber, CustomerID). It writes the aircraft and its AC_Owner link but not the current maintenance record.

I'll have AddNew insert the Aircraft_Maint row (is_wo 0, wo_id 0) itself and update its summary to say so. Then the lazy insert in Report_Items becomes redundant and goes away, leaving one place that owns that row. Aircraft that already exist without a record are not covered by this, and whether they need a backfill still needs a look. The test adds an aircraft the way the screen does, with a customer, then saves an airframe item with time_limit 500 and ac_tt_at_install 0. It expects due_next_hrs to be 500.